When a player has just passed a level gate (level 31 after the gate at 30, 46 after 45, and so on) with enough stars, clicking the map cloud does not show the congratulation message. It should show it once, for the gate the player just passed.

Today `lockLevelIndex` is 30 + 15 * `TotalMax`, and `LockClickFlag` is set only when `LastLevelIndex` equals `lockLevelIndex + 1` and the star total reaches `starMax[TotalMax]`. Since `TotalMax` probably already counts the gate the player has passed, that test points one gate ahead. A player sitting on 31 is compared against the next gate's level and its star requirement, so the flag is never set there. The fix is to look back one gate. The player should be at `lockLevelIndex - 14`, which is 30 + 15 * (`TotalMax` − 1) + 1, and the stars should be checked against `starMax[TotalMax - 1]`.

The index now subtracts one, so `TotalMax` must be greater than zero. Otherwise the code would read `starMax[-1]` before any gate is passed. The bound comment should also say `TotalMax` must stay below 11 for the ten-entry array. A test should put the player on 31 with 30 levels at two stars each (the gate's 60 stars, according to the test). It should click the cloud and expect `RESLOCKNAME[0]`, then confirm that `LockClickFlag` is false after OK.